After a watchlist's shown pairs change, its prices only follow after a delay that users cannot adjust. The generic watchlist settings should let users set this delay in seconds. Some prefer faster refreshes, others want less churn, and the value should persist with the other watchlist preferences.

The generic watchlist configuration already holds user preferences such as CopyTickerOnClick. Each one is an auto-property with a SetProperty setter, which likely raises change notification. The class is tagged as the WatchlistGeneric savable area. The delay before prices catch up to the shown pairs has no setting here. I am adding an integer TimerIntervalSeconds that follows the same pattern and defaults to 5, so a user who has never touched it gets that value. Putting it on the existing configuration, and not as a constant in the watchlist code, means it is saved and restored with the other preferences.

The watchlist model now supports banning, unbanning, clearing and an IsFiltering state. The settings UI and the code that drives the per-watchlist timer probably need to read this value and react when it changes. I still need to check those. Zero or negative values have no guard here, so whoever consumes the value should clamp it. A test should check the default of 5, that setting the value raises a property change, and that a changed value persists.